Tests that drive the sample's main window cannot find the cameo labels or the audio status label by name, because those controls have no Name set. They should be reachable through a name lookup so the tests can check what each cameo and the audio label show.

The main form builds its cameo labels in a loop, each with text like "Cameo 1", and sets up the audio label with "Audio: none". None of these get a Name, so a search over the form's controls by name, which is how the new test helper's Find works, has nothing to match. Looking them up by text would break once a cameo shows something else, and walking by position depends on the layout order. Giving each control a stable Name fixes this without touching behaviour.

I'll name the cameos "d_cameo" plus a one-based index, matching the number in their default text, and the audio label "d_audio", after the field. The lookup uses Single(), so each name has to be unique across the whole form. I should probably check that nothing else on the main form already uses these names. A test should find each cameo and the audio label and check their starting text.